The storage lookup used by the test client's mlGetStorage command exposes only one combined description per storage cell, such as "Rack 1 shelf 1". The real interface separates the storage-level description from the individual cell's description. The lookup should answer a request for STORAGE_CELL_DESC with the cell's own text ("Shelf 1", "Shelf 2"), so scripts written against the real system behave the same here.

Right now the scripted test asks mlGetStorage for group G1 with the single result attribute STORAGE_DESC. It expects two values back, "Rack 1 shelf 1" and "Rack 1 shelf 2", so the rack and the shelf are folded into one string. That merges two levels the real service keeps apart. A caller asking for the cell's description gets the wrong attribute name and the wrong granularity. I want the storage data behind the lookup to carry a distinct cell description, probably with the rack-level description kept separately. The attribute resolution in the mlGetStorage handling then needs to map STORAGE_CELL_DESC to that field. The data and handler live in other files that I still need to check. I also need to see whether anything else depends on the old STORAGE_DESC strings.

For the test, I am keeping the rest of the script untouched: the material-bin calls, the attribute append, and the two "object does not exist" errors. The only change is the mlGetStorage request, which now asks for STORAGE_CELL_DESC. The assertion should pin down the exact output block: two indexed lines, "Shelf 1" at index 0 and "Shelf 2" at index 1, followed by a blank line. That checks the order and confirms that no rack prefix leaks into the cell value.